In LevelingObstacle, the Load override and the trophy-upgrade reporting code use generic local names such as num, num2 and instance. This makes it hard to tell a saved level from an upgrade count or a percentage, or to see which singleton is meant. Rename these locals so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is: the same level restore, the same achievement values and the same trophy unlocks.

In Load, the value read from ctx["level"] goes into num, which is compared with m_level and passed to setLevel with false. In the upgrade path, TrophyUpgradesCount is incremented, and the Singleton<SocialManager>.Instance result is kept in instance. When IsProgressive is true, the count goes into the float num. That is divided by the TrophyForGold of "trophyRealUpgrades", times 100, and clamped to the range 0 to 100 as num2 before being reported. Inside that block, num means a count, while in Load it means a level, and num2 says nothing about holding a percentage. I'll use savedLevel, upgradesCount, percent and socialManager.

This is a rename only, so no condition, arithmetic or call order changes. The existing comment already gives the example of 50 upgrades with TrophyForGold 250 reporting 20, and it still matches. The non-progressive branch at case 250 uses the same cached instance to report 100.0, so that use has to be renamed as well, or it won't compile. I could also replace the repeated Singleton<SocialManager>.Instance.IsProgressive checks with the local. That would be a small change in style and go past a pure rename, so I'll leave those calls alone.

All of these names are locals in method bodies, so nothing outside this class is affected, though I should check nothing else in the file shadows them. A test should pin down that loading a different saved level still calls setLevel with false. It should also check that the progressive report sends the clamped percentage, and that reaching 250 in non-progressive mode reports 100 and unlocks tier 3.